This utility file has local names that read badly and mislead. In the code that builds grid columns from the saved XML layout, the variable holding each new column is called `columnType`, although it holds a column and not a type. In the context-menu handler for the column editor entry, the dialog is called `f0`, and its `ShowDialog` call carries a needless `(IWin32Window)null` cast. I want clear names and a cleaner call, with no change in behaviour. This goes along with the spelling and naming cleanup happening across the project.

Right now the layout loader walks every "Column" node under the document element. It switches on the ColumnType attribute to create a button, check box, combo box, image, link or text-box column. Any unknown value falls back to a text-box column, as the comment says. It then copies Name, HeaderText, DataPropertyName, Format, DisplayIndex, Width, ReadOnly and Visible from the node's attributes and adds the column to the grid. The variable behind all of this is `columnType`. That name suggests a Type or a type string, so a reader can confuse it with the attribute value the switch reads. It is really a DataGridViewColumn instance, and I'll rename it `column`.

The "列编辑器" case of the menu handler creates a FormSetColumn and shows it modally. The OK branch is empty, and the form is disposed afterwards. The name `f0` tells the reader nothing, so I'll call it `form`. The call passes `(IWin32Window)null`. The cast is only needed if a bare null would be ambiguous between overloads. Form.ShowDialog has a parameterless overload and one taking IWin32Window, so a null literal argument probably binds to the IWin32Window overload without the cast. I'll drop the cast and make sure the build still passes. Behaviour stays the same: the dialog still has no explicit owner.

I'm keeping the scope to renames and that one cast. The empty if-block after ShowDialog and the manual Dispose could become a using block or get a real OK handler. Doing that here would mix behaviour or structure changes into a cleanup, so I'm leaving them alone. The same goes for the attribute lookups, which throw if an attribute is missing. That is existing behaviour and outside this task.

Both names are local to their methods, so nothing outside this file refers to them and no other file needs a matching edit. The cleanup in the other files renames designer-bound members like `btnUdiskBakup` and `btnWorkAttendanc`. Those need matching changes in the designer files, but that is separate from this one.

There is no new logic to test. What matters is that the file still compiles, especially the ShowDialog(null) overload resolution. A quick check should load a saved layout and confirm that each column type maps to the right class, that unknown type strings still produce a text-box column, and that all eight properties are applied. Opening the column editor from the grid's context menu should still show the dialog and close it cleanly.